Each WelveVoProgressBar animates on a thread of its own, and nothing checks that this thread stops when its bar goes away. A form full of progress bars that is closed and reopened could leave threads running. I want a test that proves the threads end with their bars.

Right now the progress bar test hosts one bar and checks only the fill: red at x 78 and white at x 82 on a 200-wide bar with Value 20 of ValueMax 50. It never looks at the animation thread each bar starts. If a bar's thread outlived its bar, the leak would build up with every form that uses several bars. I'll extend this test rather than write a separate one, because it already hosts a bar and pumps messages. I'll take the process thread count before anything is created, host three extra bars next to the measured one, and keep the Form that Ui.Host returns so I can close it.

After form.Close and about 300 ms of Ui.Pump, the count should be back near the baseline. Four bars give four threads, so if the count comes back within two of the start, at least two of the bar threads must have ended. I leave two threads of slack because the runtime may start threads of its own. If the test fails, I still need to check the bar's thread loop and what it does when the bar is disposed, since the fix would belong there.